Adding a shortcut to a component records it in the shortcut manager, but the user never sees it in the explorer window. The next time the explorer starts, nothing loads the saved shortcuts either. Shortcuts should be listed in the main window's navigation area as soon as they are made. Each should show the image its object type uses, and they should come back on the next start. Clicking one should open that object's view, as the current server has it. Without this, shortcuts are useless to the user.

Today `Shortcut` holds only a parent folder and a target. Its `Uri` is computed each time from the target's object type resolver. The shortcut manager can rebuild shortcuts from stored URIs through its private `Resolve`, but then passes null as the folder, so the shortcut keeps no memory of the URI it came from. `CreateMainWindow` sets the tree root and never loads the shortcuts. `NavigationControl` has only the tree. The existing test only checks that a "Frame" shortcut with a "componentpath:" URI reaches `ShortcutMgr.Shortcuts` and that no message box appears.

I plan to put a details-mode `ListView` below the tree in `NavigationControl` and reuse the tree's image list. It rebuilds on `ShortcutsChanged` and also fills once in the constructor. It unsubscribes in `Dispose`, because the manager probably outlives the form. A left click resolves the shortcut and calls `ShowObjectView`. Any exception goes to `CommonMessageBox` rather than escaping the click. `CreateMainWindow` calls `ShortcutMgr.Load()` after setting the root.

`Shortcut` needs three additions. One is an internal constructor that keeps the read-back URI. Another is `ImageIndex`, taken from the resolver's `ResolveObjectImage`, or -1 when there is no URI. The third is `Resolve()`, so a click fetches the object fresh instead of using a stale target, which means the manager's `Resolve` becomes internal. Keeping the stored URI avoids recomputing it without the original parent folder.

The test should check three things. The new item appears at once, with the text "Frame" and the Dotnet 16-pixel image index. After `ShortcutMgr.Reset(false)` and a fresh window, the last item is reloaded. A simulated click then shows the `ProductComponent` view provider's control, with "Frame.iam" in the associated-files grid. No message boxes should appear at any point.